The sensor setup views in AWT210DTM disagree on what to call the same shared enumeration members. One view returns success as `eOK`, others as `KBSetSuccessfully` or `kViewSuccess`. Data types appear as `dtInt32`, `cSqLong`, `Enumerated` or `UnsignedInteger8`, and item kinds as `DTGSYSTEM_MANAGED_SVITEM` or `DTG_SVWATCH_ITEM`. The shared types are moving to one set of names, so the pH sensor setup view must use that common vocabulary and still build. Its behaviour must stay exactly as it is: same return points, same items registered, same icon handling.

This view implements the usual view lifecycle: `Destroy`, `Hide`, `Show`, `NotifyChanged` and the setup routine that registers items. Every exit returns the success member of `ViewResult`, which this file spells `eOK`. `NotifyChanged` returns early when the busy bit `kKeyDevBusy` is set in `lStateInfo`. It also returns early when `GetItemByHandle` gives back null or an item without a name. Otherwise it dispatches on the item name and usually ends in `SetRules`. The setup routine registers `MeasurementPh_analyzerTypePh`, `MeasurementPh_pHSensor`, `MVMeasurement_tempCompType`, `MVMeasurement_tempCompType_Auto` and `Hart_dummy_254`. Each uses `DataTypeId.dtInt32` and `DTGSVItemType.DTGSYSTEM_MANAGED_SVITEM`. `HidePencilIcon` sets the temperature compensation combo's icon to `ComboParameterIcon.IconNone`.

The problem is naming, not logic. Each view grew its own spelling for the same enums, and the shared definitions are being reduced to one consistent set. After that, the old prefixed or Hungarian-style members no longer exist and this file stops compiling. The sibling views for conductivity, TC and input/output are being moved over at the same time. They land on `ViewResult.OK`, `DataTypeId.Integer` (or `Float` for real values) and `DTGSVItemType.Parameter`. So this file should match: `ViewResult.OK`, `DataTypeId.Integer`, `DTGSVItemType.Parameter` and `ComboParameterIcon.None`.

I considered keeping the old names as aliases on the enums so this file could stay untouched. That would defeat the purpose, since the goal is one name per meaning across all views. Aliases would also let the inconsistency creep back. A direct rename at each use site is mechanical and makes every reference visible.

The substitution itself is not where the risk lies. The risk is whether the new members mean what the old ones did. Several different old data type spellings across the views all map to `Integer`, so the unified enum probably collapses some distinctions. I want to confirm that `Integer` is what the applet item manager expects for these pH items. The old comment says plain int was wrong for PA and `dtInt32` was needed, so that distinction may still matter. I also need to check that `Parameter` carries the same registration semantics as the system-managed item kind. If either maps to a different underlying value, registration could fail. Failures are only logged through `DebugTrace.LogError`, so the view would then silently miss notifications. The comment referring to `dtInt32` will read oddly afterwards, and I may need to reword it.

Beyond the views, anything else that names these enum members needs the same treatment. That includes `GeneralCodes` usages like `kSuccess` and `kErrorNotRegistered`, which another file is moving to `OK` and `Failed`. A full build of the project is the real check that nothing still uses an old spelling.

For tests, each lifecycle method should return the success value of `ViewResult`. `NotifyChanged` should return success without calling `SetRules` when the busy bit is set, and likewise for an unknown handle. Setup should register all of its items with non-null results against a real or fake item manager, so a mismatch in the renamed data type or item kind surfaces as a failure rather than a log line. `HidePencilIcon` should leave the combo with no icon.